The joystick frame parser carries clutter that makes it harder to read and maintain. The accepted frame length is a bare literal 7 rather than the packet type's own size definition, so the two could drift apart. Every recording-control branch assigns null to a local and then returns that local instead of simply returning null. One branch also creates a throwaway tray icon that is never used. I want this tidied with no change in behaviour: same accepted frames, same notifications, same return values.

The parser first rejects any input whose length is not 7 and returns null before indexing any byte. The recording-control frames then toggle pause and resume, or start and stop recording, through MyGlobals. Each branch shows a balloon tip on DirectPTZView.m_objNotifyIcon, sets `p = null` and returns `p`. So every one of those paths already yields null, and the local assignment adds nothing. In the branch that starts recording, a new NotifyIcon is built into a local named m_objNotifyIcon. That local is never used because the balloon goes through DirectPTZView.m_objNotifyIcon. It only allocates an icon that is never shown or disposed, and its name shadows the shared one, which is confusing.

For the length check I want to compare against JoystickPacket.PACKET_SIZE, so that the frame size is defined in one place next to the packet type. Nothing else changes alongside this, so I expect that constant already exists with the value 7. I still need to confirm that before relying on it, because a different value would silently change which frames are accepted. I am keeping the early-return shape and the existing branch structure rather than restructuring the recording toggles. The goal is readability only. The MyGlobals state writes, the stream-writer output and the balloon texts all stay exactly as they are.

Returning null directly is equivalent to the old pattern. I should check whether `p` is still read on the fall-through path after the control branches, so I do not leave a dangling or unused declaration behind. A test should show that inputs of any length other than the packet size return null. It should show that a 7-byte frame still reaches the control logic. It should also show that each pause, resume, stop and start path still returns null with the same MyGlobals flag changes as before.